The program-level test setup initializes the unit system, the material database and the building-code combinations itself, each one guarded by its own "already loaded?" check and assertion. Other test areas need the same global state, and copying these guarded blocks into each setup invites drift and double-loading mistakes. The wanted outcome is that this setup gets units, materials and load combinations ready through one shared, idempotent path in the test project's data helpers, with the same failure assertions as today. This fixture's behaviour otherwise stays as it is.

The one-time initializer in this test class constructs the Product, sets up DXF support, and then brings up several global databases inline. For units it checks Unit.SystemIsInitialized and asserts that Unit.InitializeUnitsStystem() reports no error with ProgramNeedsToClose. For materials it checks MaterialDatabase.HasBeenLoaded and asserts that LoadDatabase returns nothing. For combinations it checks BuildingCodes.Combos.IsEmpty and asserts that BuildingCodes.LoadDatabase returns nothing. These are process-wide singletons, so the guards matter whenever another fixture got there first.

I want each of those blocks replaced by one call into a shared Databases helper in ConcreteBending.Tests.Data: InitializeUnits, LoadMaterials and LoadCombinations. Each helper has to keep both the guard and the assertion, or test order could reload a database or hide a load error. That helper probably needs to be written or extended alongside this, and I still need to check whether it already exists and asserts the same way. After the move this file no longer uses IXRARIX.Core.Units, IXRARIX.Data.Load or IXRARIX.Data.Materials, so those usings go and a using for ConcreteBending.Tests.Data comes in.

Ordering matters. Units still come up before SlabRebarPatterns, Preferences and the report setup. Materials and combinations still load after ReportStyleManager, just as now. I am not folding the pattern or report-style loads into the helper, because those are specific to this product. For testing, the existing program tests should pass unchanged. It would also help to check that running two fixtures that both call the helpers in one process neither throws nor reloads.